When I write settings from a tab, a large error timeout such as 7000 seconds can wrap around and end up written as a small, wrong value. The mode field also treats "nothing selected" as a valid mode. Out-of-range or unset entries should not be written.

The mode check writes `m_ComboBoxMode[iTab].SelectedIndex` whenever it is at most 1. A combo box with no selection reports -1, which passes that test. It is then cast to ushort and written into the buffer at offset 7 as a bogus mode. I need a lower bound of 0 so that only indices 0 and 1 are written.

The error timeout is multiplied by 10 and cast to ushort, and the result is compared with 9999. The comment already says the cast wraps past 6553.5. So a typed value like 7000 turns into a small number, passes the 9999 check, and is written at offset 17. The fix is to also require the double `dTemp` to be below 10000 before the cast result is trusted. That keeps the existing truncation and the 999.9 limit, and the comment should drop the wrap note. A test should cover both cases: an entry above 6553.5 is not written, and mode index -1 leaves offset 7 untouched.